A drag-on-plane object with no plane controller assigned throws null-reference exceptions. This happens every frame while it sits idle, while it is dragged, and when it is destroyed. Such an object should stay where it is and log nothing.

Separately, setting up drag-on-plane through its setup call ignores the release settings. The caller's maximum speed on release and the slow-down factor after release never reach the object's motion smoothing. As a result, an object set up with no release speed still slides after the finger lifts, when it should stop where it is let go.

Right now the plane-drag component uses `this.planeController` without checking it. It calls `DisassociateDraggedObjectFromSurface` in `OnDestroy` and `InSurface` in the idle update. In the fixed-update drag path it calls `InSurface` and `GetTargetPositionOnSurface` and then hands the result to the lerper. With no controller, each of these throws. I'll wrap each use in a null check. In the fixed-update path the whole block goes inside the check, so when there is no surface the lerper receives no target and the object stays put. When there is no controller, `isInSurface` keeps whatever value it had. I'm fine with that because nothing can be in a surface that doesn't exist. Quietly creating a default plane would hide the misconfiguration, so I'd rather leave the object inert.

The setup method already copies `constantSpeed`, `dragAverageFramesWindow`, `speedToSurface` and `stopMovementWhenClamping` onto `dragObjectLerper`, but it skips `maxSpeedOnRelease` and `reduceSpeedAfterReleaseFactor`. I'll copy those two as well, in the same block. They probably need to sit there too, since the comment says the lerper's values are applied after Awake.

For tests, the first should set up with a release speed of zero, drag, let go, and step the engine for several frames, checking the position stays near the release point. The second should drag an object with no plane, confirm it doesn't move, then destroy it and assert the log holds no exception. I still need to check whether other calls to `planeController` in this file need the same guard.